The parallel converter misbehaves when a conversion runs long. A busy slot's missed-timeout count climbs every time another worker finishes, not only when the wait actually times out, so slow but healthy conversions can be flagged too early. When a conversion does exceed its time, the worker can crash, or its event is left in a bad state, because its done event is closed while it is still running. Timeouts should count only real wait timeouts, and a hung worker must never hit a closed event.

The scheduler keeps, per slot j, a pair in paths[j] holding the index into _paths and a count of missed timeouts. On every pass it walks the slots, and for one that is still busy it bumps that count unconditionally. The pass is driven by WaitHandle.WaitAny returning, which happens both when any worker signals and when _waitHandleTimeout elapses. So the count really tracks how many times anything happened, not how many timeouts the slot sat through. I'll record whether the last WaitAny returned WaitTimeout and only increment when it did.

The second problem is the lifetime of the ManualResetEvent. On timeout the code closes _doneEvents[j] and replaces it, and the final drain also closes events whose workers haven't signalled. Those workers probably still hold the event and call Set on it when they finish, which would throw on a disposed handle. I'd rather not close an event that a live worker may still touch. So on timeout I only swap in a fresh event and push the slot's count to _allowedMissedTimeouts + 1, so the slot is treated as exhausted. The existing comparison against _allowedMissedTimeouts probably decides reuse, and that needs a check. The final drain just records the Timeout result without closing anything. Closing moves to the point where a slot is handed a new job and its current event is replaced. By then that event is either one that has already signalled or the fresh placeholder, so no worker still depends on it.

A test should pin down that a busy slot's count does not grow when other workers finish. It should check that a timed-out conversion gets EErrorCode.Timeout as its Result. It should also check that a worker finishing after its timeout does not throw.